The Game harness tracks screens, tiles and animations as GameObjects, but buttons, texts and sprites are held as components. Because of that split, Report has to cast entries back to tk2dTextMesh or SpriteRenderer, and the shared helper that prints active items has to tell GameObjects from components at runtime with an awkward generic constraint and a double cast. I want every tracked list to hold the same kind of thing. That makes the report code simpler and harder to get wrong, and the printed report has to stay exactly the same.

Right now roots, screens, tiles and animations are List<GameObject>, while buttons, texts and sprites are List<Component>. Button adds the tk2dUIItem, Text adds the tk2dTextMesh, and Sprite adds a SpriteRenderer and then reads it back with sprites.Last() and a cast. Shown is generic over UnityEngine.Object, and its filter uses a pattern match to decide whether the object is a GameObject or a component. For components it casts through object to get the gameObject and check activeInHierarchy. In Report, the texts and sprites lambdas then cast each entry back to its concrete component type.

All of this exists only because two element types share one helper. If buttons, texts and sprites hold the owning GameObject instead, every list is List<GameObject>. Shown then becomes a plain method over IEnumerable<GameObject> that filters on activeInHierarchy, and the lambdas fetch what they need with GetComponent<tk2dTextMesh>() or GetComponent<SpriteRenderer>(). I could instead keep the components and add overloads of Shown for each case. That still leaves the casts in Report, and the output only ever uses name, active state and one component property, so the GameObject is the natural thing to store. Button and Text still return their component, so their callers are unaffected. Sprite now records on.gameObject and returns the freshly added SpriteRenderer directly, which removes the Last() read-back.

There are edge cases to check. A Component's name is its GameObject's name, so the button, text and sprite labels in the report are unchanged. The active filter was already looking at gameObject.activeInHierarchy for components, so it behaves the same. GetComponent returns whichever matching component is found first, which matters only if one GameObject carries two text meshes or two SpriteRenderers. Sprite is called on arbitrary components, so I should probably check whether any caller calls it twice on the same object. If one does, that object will be recorded twice, exactly as it was before. The System.Linq import is probably still needed for Where, Select and Last elsewhere, so I should confirm nothing else depended on the List<Component> types.

A test should run the flow that prints Report and compare the buttons, texts and sprites lines with the current output. It should include a sprite with no assigned sprite, which prints "blank", and an element under an inactive screen, which should stay hidden.